The enum-style binding's static valueOf for ProductType assigns the looked-up value to a temporary named __ret and only then returns it. This clutters the binding without purpose. The method should return the result directly, and its behaviour should stay exactly the same.

Today ProductType.valueOf builds a Java string from p0 with JNIEnv.NewString. It calls the static valueOf through JNIEnv.CallStaticObjectMethod and wraps the result with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef. The wrapped value goes into the local __ret, which is returned on the next line. The finally block frees native_p0 afterwards, and the comment there notes this also covers valueOf throwing for an unknown name. The temporary adds nothing.

I'll return the GetObject call directly inside the try. Returning from within try still runs the finally after the value is computed, so the string is still freed after Java reads it, and an exception still propagates with the cleanup intact. The same pattern is probably present in the other valueOf bindings, such as PurchaseResponse.RequestStatus and UserDataResponse.RequestStatus, so I'll simplify those too for consistency. A test should check that valueOf with a known name returns the matching value and that an unknown name still throws to the caller.